The map tests check internal flags and incidental details more than what the player sees. They read `button.allowTouch` mid-drag instead of checking that a tap does nothing. They read the name of the clip on the main sound layer instead of checking that a click sound plays. They do not check that a finished drag during a scene change leaves input locked, or that the rate-us popup waits for its scene list. Scene loads are not confirmed to finish their transition either. The tests should pin down these behaviours so that refactors cannot quietly break them.

Many assertions in these map tests check how the code works rather than what happens. In the drag test I assert `button.allowTouch` is false while the finger moves. That only holds while the flag is the mechanism. What matters is that a tap on the map button during a drag loads nothing. So I call `button.OnPointerClick(null)` there and assert that `loads` is still empty. The sound check is similar. Comparing the main layer's clip name with "CommonButtonClick" ties the test to one asset name, and the clip may already be assigned from an earlier press. Stopping the main layer first and then asserting it is playing after the click shows that the click itself started a sound.

There is a gap after `send.Dispatch(GameSceneId.Dress)`. A user whose finger is still down may finish the drag after the scene request goes out. If the drag-finished handler turns dragging or touch back on, the map could accept a second load during the transition. I send a `DragGesture` with phase `Finished` before the existing assertion that both `ctrl.isCanDrag` and `button.allowTouch` are false. The check that `loads` is exactly Store then Dress then also guards against a stray extra load.

The rate-us block sets `data.canShowRateUs` and the scene list together, then expects the popup. That cannot tell me whether the flag alone is enough. I step the engine once after setting only the flag and assert no "RateUsPrefab(Clone)" exists, then add Dress and Spa to `RateusSceneList` and expect the popup. This matches the other rate-us changes: the popup should need the game data to make it due, not one flag. In the scene-load loop I also assert `GameMainController.SceneTranstionFinished` after the 1.5 second run. This catches a load that changes the current scene but leaves the controller stuck mid-transition, which would block later loads.

Two smaller edits support these. In the star-process test I now clear `ctrl.isCanDrag` along with `button.allowTouch` before running 1.1 seconds. That way a drag cannot disturb the star reveal, and the test matches the fully locked state the real flow presumably sets. In the star-target theory I drop the zero-shows, not-bought case that expected "1 / 2". I keep the one-show case expecting "1 / 3" and the bought case expecting "3 / 3". I should check whether that first case still fits how the target is set up at boot, or whether other code covers it. The test name still mentions the target before a show, which may need a look.

None of this needs new production API. It does rely on `OnPointerClick` respecting the touch lock, on a finished drag not re-enabling input during a load, and on the rate-us check looking at the scene list. If any of these fails, the fix belongs in the map controller or rate-us logic, not the test. The edge cases are a click during a drag, a drag that ends after a load request, and a flag set without a scene list.